When an invoice is imported without a known recipient in its file name (the IDPOL placeholder form) and the service works out who the partner is, that outgoing invoice should reach the partner when the MAIL action runs. The same goes for the documents we produce in reply to a partner's invoice: the receipt and a clarification request. The partner must get exactly the invoice and those answers in its mailbox, no more and no fewer. Otherwise the partner has to chase them by other means and the exchange of invoices stalls.

The existing tests cover importing an invoice and processing a partner's invoice. They check that the receipt is written and that, because the test user has no key, the invoice stays PROCESSED. Nothing yet checks that these documents actually reach the partner. The MAIL path still needs a look at how it picks the recipient. For a document imported under an IDPOL name, the partner is known only after the service resolves it. For answers tied to an incoming invoice, the partner is probably taken from the related document or from the XML. My guess is that one of these sources is missing or read from the wrong place. I will fix the addressing at the point where MAIL chooses the recipient, not special-case each kind of document.

The error-answer test builds an outgoing XML whose СвУчДокОбор uses ИдПол for 2AE-B-0002. If addressing now reads ИдПол, that document would find a recipient and the test would stop reaching the error path it is meant to cover. So I move that value to ИдПок to keep the recipient unresolved there. This is probably why that test needs the edit, and I still have to confirm it against the reading code.

The new test runs the whole flow end to end. It opens a receive session for partner "b" to get a syncId. It writes the invoice for INN 7701000001 in code page 1251 under the IDPOL file name and imports it through the СФ/ON_SFAKT plugin. Then it looks up the sent document by its resolved name, ON_SFAKT_2AE-B-0002_2AE-A-0001_20261202_2.xml. Next it takes the received partner invoice, zips it and feeds it to processIncoming, and performs SF_REQUEST_REPEAT with the reason "Неверная сумма". The answers are the documents whose DOC_REL_DOC_ID points at that invoice, excluding the invoice itself. The test user cannot sign, so for each answer and the sent invoice I insert a signature row with flags 1024 and set the state to CRYPTED, which is the state MAIL takes.

After MAIL, the test asserts that the set of file names "b" receives since the syncId equals the sent invoice plus every answer. The names are compared sorted, so ordering does not matter. Comparing the full set also catches extra or duplicate deliveries, not only missing ones.